Code that works with DB field text boxes from outside the control, such as the new form setup code, needs a plain way to ask a text box which data type decides the keys it accepts. Today the control offers no such accessor. The file also carries using directives it no longer needs.

The text box already holds a DataType that decides which keys the field accepts, and I want other code to be able to read it. That probably includes the form setup that is being reworked alongside this: a helper that walks a container and joins each field control, and a new combo box control. I'm adding a small public method that just returns DataType. It has no side effects and no extra logic, so it stays in step with the property and cannot drift from it. I'm using a method rather than only exposing the property because callers probably need a clearly named, control-specific accessor. I still need to check which callers will use it and whether the property itself is reachable from outside.

While I'm in the file, I'm dropping the using directives for Util.DataTypeConversionSupport and Util.Threading, because they look unused. The build has to confirm that nothing here still depends on either namespace. A test should set DataType on a text box and check that the new method returns that same value, including the default when nothing has been set.